Looking up machines by code on a shared connection is broken when codes alternate. Once one machine is cached for a typeSystem, asking for a different code on the same connection returns nothing and never queries the database. Callers who reuse a connection therefore silently lose records. Any code that exists should always be found, and the most recent found record should be kept for reuse. Loading a machine by code should also attach it to the caller's estimate instead of always loading it with no estimate. The same code lookup should work against the CaltabexDatabase reference connection that the sibling material, price and codificator lookups now use.

Today GetMachineByCode keeps a single slot per typeSystem under UserCache.CacheMachines. It only queries through X_PATH_Find_Code when that slot is empty, and stores the item only when one is found. When the slot is filled, the else branch returns the stored Item only if its Code matches. The comment there says any other code gives null without a query. So the slot, meant to save a repeat lookup, ends up blocking every other code for that typeSystem for the life of the connection. LoadMachineByCode makes this worse because it passes the caller's connection through on purpose, so the slot carries over between calls.

I could turn the cache into one entry per code. But the material, price and codificator lookups all share the same single-slot design and are getting the same fix, so I'd rather stay consistent. The fix is to treat a slot holding a different Code as a miss. In that case the code is queried and a found record replaces the slot. A failed lookup leaves the slot as it was, since only found items are stored. The existing else branch then only sees matching codes.

LoadMachineByCode gains an IEstimateLocal estimate parameter and passes it to LoadMachine instead of null. Every caller probably needs updating to supply one. The ICaltabexConnection name becomes an alias for CaltabexDatabase.ReferenceConnection in place of the EvtaVo.Data import. A test should look up two different existing codes on one connection and typeSystem and get both records. It should also check that a missing code does not evict the cached one, and that the loaded machine carries the given estimate.